The scripted driver for the example app cannot answer when the app asks the user to pick a file or a photo, so any flow that imports a document or attaches a picture cannot be scripted. Scripts need to say in advance which file or photo the user will choose, by path, so those flows can be tested end to end.

Today the command loop understands taps, checks, menus, dialogs, undo, back/home/return, wait and quit, but nothing that feeds a picker. When the app calls the file picker plugin or the MvvmCross picture chooser, nothing in a script can decide the result. I mean to add two commands, "file <path>" and "photo <path>", each taking one path. They read the file at that path and queue it: a FileData built from the file's name and bytes on FilePickerImplementation.NextPicks, and a MemoryStream over the bytes on MvxPictureChooserTask.NextPictures. I read the bytes at once rather than deferring, so a bad path fails on the command itself. The help text gets a line for both.

The queues, and a Showing event on both pickers, still need adding where those classes live. AndroidHost then subscribes in its static constructor and, when a picker opens, moves the app to the background and back, since a real picker is another app's screen. A test should queue a file, trigger an import, and check the app gets that name and content. It should also check the app passes through background and foreground while picking.